The FLIM wizard has two faults. The step that should lead to the last page fails to reach it, because its next-step name "Measurement" does not match the last page's title "Measurements". Finishing the wizard also disposes it in the middle of its own event, while its handlers are still attached and it is used again right afterwards. That can crash or misbehave. Navigation should reach the final page, and finishing should shut down cleanly.

Step 3 sets NextStep to "Measurement", but NextStep names must match a StepTitle exactly, and the last page's title is "Measurements". So navigation from that step cannot find its target. I am correcting the string to "Measurements" and updating the comment near step 1 that described the mismatch. The code numbers this page StepNumber 3, while the old comment calls it "Step 2", so the comment needs a careful wording. I am not renaming the target page, because its title may be shown to users or looked up elsewhere.

In the finish path, _Wizard.Dispose() runs synchronously while we are still inside the wizard's own event. The existing comment says its handlers are still attached and the wizard is used two lines later. My plan is to stop observer updates first by disposing _Observer and nulling it, with a null check so a repeated call is harmless. Then I defer the wizard's disposal with BeginInvoke(new MethodInvoker(_Wizard.Dispose)), so it runs after the event returns. This is better than moving Dispose to the end of the handler, because the call stack above us still belongs to the wizard.

BeginInvoke needs a live handle on this control. I still need to check that nothing later in the method nulls _Wizard or depends on it being disposed right away. A test should confirm that the wizard navigates to the final page, and that finishing raises no ObjectDisposedException and sends no further observer callbacks.